When the audio manager object from a later scene is loaded after the persistent one already exists, music drops to its quiet level. A duplicate that is about to be destroyed should not change the mixer, so music volume stays steady across scene loads.

In Start, the audio manager first looks up the "Music" group and reads the current "MusicVolume" into maxLevel. It then forces the mixer to lowMusicLevel. Only after that does it check whether the singleton `_` is already set. Every duplicate that appears on a scene load therefore pushes the shared mixer down to the low level before DestroyImmediate removes it, and the surviving instance is never told. I suspect its maxLevel can also go stale if the duplicate read a value the original had changed. Since the mixer asset is shared, a duplicate cannot safely touch it at all.

The simplest fix is to move the group lookup, the GetFloat and the SetFloat into the else branch, so only the instance that becomes `_` starts the mixer. I considered keeping the reads outside and moving only the SetFloat, but a duplicate has no use for musicGroup or maxLevel, so it should not set them. A test should load a second scene holding another audio manager and check that "MusicVolume" on the mixer is unchanged.